The server code in the Dranovel.DavServer namespace uses raw numbers in several places. It writes HTTP status codes as bare integers such as 200, 404 and 502 in the status helpers, and it checks the listening port against hard-coded 0 and 65535. A reader has to know these values to follow the code, and a typo in a number would go unnoticed. I want these values expressed through the framework's own named definitions, so the intent is clear at a glance. Behaviour must stay exactly the same: the same status codes, the same descriptions and the same port validation.

Today the port check throws ArgumentOutOfRangeException with nameof(port) when port is below 0 or above 65535. The internal static helpers, from SetOkStatus through SetBadGatewayStatus, each assign an integer literal to context.Response.StatusCode and a matching text to StatusDescription. The logic is correct. The problem is that the numbers carry no meaning in the source. Someone scanning SetPreconditionFailedStatus has to trust that 412 really is Precondition Failed. The port limits are likewise magic numbers.

.NET already names all of these. IPEndPoint.MinPort and IPEndPoint.MaxPort are 0 and 65535, so the comparison stays exactly the same, including that both ends are valid. For the status codes, I cast HttpStatusCode members to int: OK, Created, NoContent, Forbidden, NotFound, MethodNotAllowed, Conflict, PreconditionFailed, InternalServerError and BadGateway. The cast is needed because HttpListenerResponse.StatusCode is an int. I could have added private constants of our own, but that only moves the magic numbers somewhere else and duplicates what the framework already defines. I also considered collapsing the helpers into one method that takes an HttpStatusCode, but that changes every call site and is a separate decision. Here I only touch the values.

I leave the StatusDescription strings as they are. They match the reason phrases already in use, and deriving them from the enum names would produce text like "NotFound" without the space, which would change the responses clients see. There is a helper in the same region, between SetNoContentStatus and SetForbiddenStatus, that I still need to look at to see whether it also uses a literal. The file needs System.Net imported for IPEndPoint and HttpStatusCode. It probably already has it, given that it uses HttpListenerContext, but I should confirm. No other file should need changes.

Because the behaviour doesn't change, tests should pin down the existing contract rather than anything new. The constructor should accept ports 0 and 65535 and throw ArgumentOutOfRangeException for -1 and 65536. Each helper, run against a live listener context, should still produce its status code together with the same description, for example 404 with "Not Found" and 502 with "Bad Gateway".